The web service client is hard to read in places. GetTenantsToPrint takes parameters named printSTATUS and locationGUID, but the second value is sent to the server as locationId, and the names do not match the request generator's style. SendRequest builds an empty MemoryStream that is thrown away and then replaced. I want clearer names and no dead allocations, with every request and response staying exactly the same on the wire.

GetTenantsToPrint passes printSTATUS and locationGUID straight through to JSONRequestGenerator.GenerateGetTenantsToPrintRequest. That generator writes the long into the "locationId" field, so "GUID" misleads: it is a numeric id, not a GUID. The capitalised "STATUS" is also out of step with the generator's own printStatus. I'll rename the two parameters to printStatus and locationId here, and rename the generator's parameter and its comment the same way. C# callers bind by position unless they use named arguments. Any caller that names printSTATUS or locationGUID would break, so that still needs a search.

In SendRequest, stream1 starts as an empty MemoryStream and only gets its real value after the response arrives. The first allocation is pure waste. I'll declare the stream at the point where the response bytes exist and call it stream. The timeout path still throws before reaching it, as it does now.

Across the project I'm doing similar tidying. UserData's Hash is read as Password, and the stale comment about the "Hash slot" goes. The export padding loop uses RowNum instead of a literal 3. A needless Activator.CreateInstance is dropped. Exception locals are inlined.

None of this should change what goes over the wire. A test should capture the GetTenantsToPrint request body and check that dictNFCProgrammerStatus and locationId stay unquoted numbers and employeePasswd carries the login password. It should also check that SendRequest still deserializes a sample response.